Two problems with programs started through PROGRAM{...}. When the new program's BEGIN section fails, the start still counts as a success. The caller stops as if the program were running, and the broken program stays on the stack instead of being dropped at once with the error shown.

A program started from inside an END section is not handled either. The ending program is popped straight away, so the new program never gets its turn. After the new program ends, the END section should also resume after the statement that started it.

These flows should behave the same way BEGIN and the STOP sections already do.

Today program_start_i builds the next program, pushes the screen, adds it to program_list_n and treats fetch_b() as the only measure of success. If that fails, or z_n.sw_program is still non-negative, it resets z_mt_n.sw_err, pops the program and reports the error. A failure inside the new program's BEGIN section only sets z_mt_n.sw_err, and nothing reads it here. So the start is reported as running, sw_program becomes -2, and the caller stops on a broken program. To fix this, I clear z_mt_n.sw_err to SW_OFF before fetch_b(). Success then requires both fetch_b() and sw_err still being SW_OFF. Clearing first matters, so that a leftover error from earlier code cannot be blamed on this start. The existing failure branch already resets sw_err and pops, so it covers the new case unchanged. The summary should say that a BEGIN failure also returns 1.

end_v has the mirror problem. It runs end_b(), shows the message on failure, and then always pops the current program, closes the form if no programs remain, sets sw_program to -1 and resumes the previous program. If the END section started another program, sw_program is -2 by then, and the pop removes the wrong program and tears the stack apart. I return early when sw_program is -2, so the new program runs on top. resume_v then needs a branch for modori_now_kind_s equal to "END" that calls end_v again, just as BEGIN goes to begin2_v. I am assuming end_b resumes from the saved statement when called again, based on the modori_* state. That still needs a look, because if end_b restarts the section from the top, the program would loop.

There is an alternative: make program_start_i detect the END case itself. But program_start_i does not know which section called it, and the sw_program = -2 signal is already how BEGIN and STOP stop their callers, so reusing it keeps all three paths alike. Because -2 now stays set after such a stop, main_v has to set sw_program back to -1 whenever a key starts a new chain. That change lives in the other file. SET input clearing sw_err before run_sql_b fits the same idea of starting from a clean error state.

Tests should cover four cases. A BEGIN that errors must leave the program list unchanged and return 1 with err_s set. An END section that starts a program must keep the ending program until the started one ends, and only then finish END and pop. Ending the last program from an END section that starts nothing must still close the form. Finally, a keypress after a stopped chain must behave normally.